In the swipe-detection script, the linecast result variables in the left-swipe and right-swipe checks are named `V` and `V1`. These names say nothing about what they hold, and the numeric suffix suggests a link between them that does not exist. I want clear, consistent names with no change to how swipes over the pirate axe or the elephant are detected.

Each branch builds two world points on the z = 0 plane from the swipe's start and end screen positions. It runs `Physics.Linecast` between them with an out `RaycastHit`, then checks the collider tag. The left branch checks for "pirateAxe" and logs "left". The right branch checks for "elephant" and logs "right". The out variables are `V` and `V1`. Those names are opaque, and `V1` only exists to avoid clashing with `V`. I'll rename both to `hit`, the usual name for a `RaycastHit`. Nothing else in the branches changes.

Reusing one name in both places only works if the two declarations are in separate sibling blocks. C# rejects a local that shadows one in an enclosing scope. The braces closing the first branch before the second begins, and the comment saying the second check runs only when the swipe is not downward, suggest they are separate branches. I still need to confirm that against the enclosing `if`/`else` and make sure no outer `hit` exists. The points `A`/`B` and `A1`/`B1` keep their names because renaming them is outside this task. This is purely a naming change, so the check is that it compiles and that a left swipe over the axe and a right swipe over the elephant still log as before.